The field holding the currently selected server type in the WithdrawalPlugin is misspelled as "ServetType", and a nearby Chinese comment refers to "SERVET" where "SERVER" is meant. The misspelling makes the connection and server-selection code harder to read and search. The field and comment should be spelled correctly, with no change in behaviour.

The private int field ServetType starts at -1. In the connection routine it is set either from the "CurServer" entry of the hashtable, parsed with Tools.StrToInt, or from connServer when isconn is true. A switch on it then chooses the next connServer and the XML node to read (for example "AllMovecomServer"). Later, after a successful ConnServer(), its value is written back through new Configuration().updateValue("Systems","CurServer",...). The name is simply a typo for ServerType, and the comment about random versus fixed server choice has the same slip ("SERVET").

I am renaming the field and every use of it: the declaration, both assignments, the switch, and the ToString() call that persists it. I am also fixing the comment. The field is private, and nothing else in the project is changing, so no other file should need updating. I still want to search the project to confirm nothing else refers to the old name. The "CurServer" config key and the integer values stay exactly as they are, so stored settings keep working. There is no new logic to test. A build plus one connection pass that confirms CurServer is still saved after a successful connect is enough to show behaviour is unchanged.